If the server address is saved empty in the configuration dialog, the monitor still counts as configured. The stored address becomes a bare "/". An empty address should leave the monitor unconfigured, so the user is sent back to enter a real server instead of carrying on with a broken setup.

Today GuardarConfiguracionAsync builds UrlServidor by trimming the input, stripping trailing slashes and appending "/". For null or blank input that gives "/". That value is written to Preferences and passed to OnUrlChanged. EstaConfigurado is then set to true with no check at all. So an empty entry looks exactly like a valid configuration. I want blank or whitespace-only input stored as "" and EstaConfigurado computed from whether UrlServidor is non-empty. I prefer this to only guarding the flag: if "/" stayed in preferences, it could probably be read back later and look like a real address.

Other parts are changing alongside this one. The layout's OnConfigOk now reruns ArrancarAsync after a successful ping. The layout also tolerates InvalidOperationException when it reassigns Http.BaseAddress. How callers treat an empty UrlServidor still needs a look. Tests should check that null, "" and whitespace save "" with EstaConfigurado false, and that "http://x//" becomes "http://x/" with EstaConfigurado true.